When the server pushes updated info for an item the player already holds, such as the remaining count after using a consumable like 人参, the client treats it as a brand-new item. The hero equipment list then shows a duplicate row, or a stale count, instead of the updated entry. The existing entry should be replaced in place and the on-screen list refreshed. The shop tests should also run against a shop list laid out like the real one, which shows five rows, so that the cell positions they check match what players see.

In the equip-info update handler, an incoming record that is not matched by the earlier branches falls through to the final `else`, which treats it as a new piece of equipment. That is correct for a first purchase. It is wrong when `fn_GetListInfo_Equip(equipID)` already finds the item. For example, after `respUseItem` for 32, the server's `onUpdateEquipInfo` carries the same equipID with `num` 1. The current code appends it again, so `List_Equips_Main` can show two rows named 人参, and neither carries the fresh count.

I'll add a branch before the new-equipment fallback. If the item is already known, it overwrites `List_Equip` at `fn_GetListPosID_Equip(equipID)` with the new info. If `Equip_SetParament.self` exists, it also calls its `fn_UpdateItem(equipID)`, so an open list redraws that one cell. Rebuilding the whole list would also work, but updating one entry keeps scroll position and avoids churn. The null check matters because the update can arrive while the hero-setting screen is closed. Items that are truly new still reach the old `else` and behave as before.

The shop harness in the test scenes currently builds `List_Shop` with a default row count. The real shop is taller, so I'll set `ListHeight_Count = 5` there. With that layout, the cells the purchase test reads move one position later. The strength count of 2 is read at `Ref_ItemCell_4`, and the ability-book row with its day string and `BuyButton_Both` becomes `Ref_ItemCell_5`. `Ref_ItemCell_0` still shows 琥珀带钩. The rest of the flow is unchanged: the blocked first click, `abilityBookBuyTimesRemain 2`, `reqRecruitEquip(33,1)`, and the count dropping to 1 after `respRecruitEquip`.

For the use-item test, after `respUseItem [32,0]` I'll push an `onUpdateEquipInfo` for equipID 32 with `num` 1. The test then checks that `Canvas/B_HeroSetting/List_Equips_Main` contains exactly one line ending in `Text_Name: 人参`, and that `Ref_ItemCell_0/Img_Strength/Text_Num` reads 1. That pins both the replacement of the entry and the UI refresh. The existing `respUseItem [32,1]` check for the no-item tip stays as the final step.